Right now the install form can be submitted again after the site has been set up. That could overwrite a working installation with another database and another admin account. Once the site is installed, a further submission should be refused with a "系统已安装" message and should install nothing.

Today the install page's button handler checks only the form fields. After that it builds a connection to master, creates the database and tables, and writes the connection strings and admin account, whether or not the site already runs. My fix is to check after the field validation and before any connection is made: if Global.Settings already holds entries, the configured database has site settings. In that case I set ErrorMsg to "系统已安装。" and return. This keeps the decision on the database the site actually uses, not on some marker file.

In the same handler I'm switching the hand-joined connection strings to SqlConnectionStringBuilder, so values with separators can't change their meaning.

The test should submit a complete, valid form to the installed site, using a different DBName and admin. It should assert the response contains "系统已安装" and does not contain "安装成功".